The VAT liability posting files its saldo item under the general liability kind. It should be classed as another (non-trade) liability to fit the reworked saldo kinds. Lookup and creation must agree, so reruns for the same period still reuse one item instead of creating duplicates.

When posting a VAT return, the code builds a key of the form DPH{Rok}/{MesicOd}-{MesicDo}. It searches PolozkaSaldokonta for an item with that Polozka and Druh equal to DruhPolozkySaldaEnum.Zavazek. If none exists, it creates one with the same Druh, the currency, KurzMeny 1 and DatumZapisu. The saldo kinds are being reorganised, much as the product movement side now uses DruhPrijemVydejEnum.Příjem. A tax liability to the state is not a trade payable, so it belongs under Jiný_závazek. The lookup filter and the new item's Druh must change together. If only one changes, the lookup never matches what was created, and every rerun adds a duplicate.

One edge case needs a look. Items saved earlier under the old kind probably will not match the new filter, depending on how enum values are stored. Those periods might need a data migration, or they could end up with a second item. I also need to search for other places that filter saldo items by the old kind, such as reports or matching logic, and update them consistently. A test should run the posting twice for the same period. It should assert that there is exactly one item with that code, and that the item's Druh is Jiný_závazek.